The windows that keep the demand-sensitivity result target in sync with the site's legs no longer build now that vehicle movement origin and destination fields are stored as integers. The legs and movements they are compared with still use an orientation type. The windows need to compile again and keep correcting stale origin selections as before.

The stored origin, Vehmov_origin, now appears to be an int, while leg.Orientation and the Origin and Destination of Movement_vehicle_od are still an orientation type, probably an enum. So the check that the stored origin is among originLegs no longer compiles, and neither does the assignment that falls back to the first leg. The logic itself is still right. If there are origin legs and none matches the stored value, the first leg's orientation is written back. With no origin legs, the target is left alone.

I could change the model back, or add an enum-typed wrapper property. But the other windows are being adjusted in the same way, so I'll cast the orientation to int at each comparison and assignment. That keeps the stored value numeric and the behaviour the same. The cast only holds if the enum's underlying values are the codes the target expects, which is worth confirming. A test should check that a stale origin falls back to the first origin leg's numeric orientation, and that a still-valid origin stays unchanged.